Menu items in the framework's item list cannot say which user right they need or whether they are only meant for the current accounting year. Screens must therefore build their own ad-hoc checks, for example through the untyped Tag. Each item should carry its required right name and a current-year-only marker, so that access control and year restrictions can be handled consistently.

Today `Item` has an untyped `Tag`, and `Enabled` raises an `EnabledChanged` event whenever its value actually changes. Nothing on the item tells a consumer what right is needed to run it or whether it is a write action limited to the current accounting year. So callers probably stash that in `Tag` or keep it on the side. The XAML agenda menu item currently has its own `Pravo`, described as the GUID of the right. That property is going away there, so the information has to live on the core `Item`.

I'll replace `Tag` with a typed `Pravo` string, the name of the right, where empty means no check. I'll add a `PouzeAktualniUcetniRok` bool. The constructor initialises `Pravo` to "" so it is never null. I'm also dropping `EnabledChanged` and making `Enabled` a plain setter. Every reader of `Tag`, subscriber to `EnabledChanged`, and user of the XAML `Pravo` (including `MaPravo`) still needs a look and a fix. A test should check that a new item has an empty `Pravo` and `PouzeAktualniUcetniRok` false, and that setting `Enabled` still round-trips through `enabled`.